When a vehicle's physics is reset while it has several implements attached at once, such as a rear implement, a front-hitch implement and a loader attachment, only the first attachment gets its physics restored. The others stay kinematic and frozen. Every connected implement should be restored.

The reset block in VehicleController checks three attachment points as one else-if chain: connected_implement, then fh_connected_implement, then LoaderControls.connected_implement. Each branch clears isKinematic on the implement's Rigidbody. The first two branches also call ResetVehiclePhysics. Because it is a chain, as soon as the rear implement is present the front-hitch and loader branches are skipped. The same happens when the front hitch is present and the loader is not reached. A tractor with both a rear and a front implement therefore leaves one of them stuck kinematic.

The attachment points are independent, so I am splitting the chain into three separate if statements. Each keeps its own null check, including the check that LoaderControls is non-null before reading its connected_implement. The loader branch still only clears isKinematic and does not call ResetVehiclePhysics, which is how it behaves today. A test should attach rear and front-hitch implements, plus a loader implement, then reset. It should assert that every Rigidbody ends up non-kinematic and that both hitch implements get ResetVehiclePhysics called on them. I should probably check whether other code paths use the same exclusive pattern.